When the server sends a list of content-unlock guide entries, one entry that is missing from the local guide table stops the whole batch. The entries after it are never queued and playback never starts. Unknown entries should be ignored and every other valid guide should still play.

In ContentsUnlockManager, the loop over dataList checks each entry's ID against CSVManager's contentsGuideTable through IsContainData. When the check fails, it returns from the method. The comment says what follows from that: any later entries are not queued, and no playback is started. This is probably what goes wrong when the server's list is newer than the local table or out of step with it. One stale or unknown ID at the front quietly drops every guide after it.

The fix that fits is to skip that one entry and keep looping, so I'll change return to continue and update the comment to match. The code after the loop, including what starts playback, is left as it is. The ActiveSystem early return stays, because it really should stop everything.

A test should feed in a list with an unknown ID before a known one. It should check that the known entry is queued and that playback starts. It should also check that an all-unknown list queues nothing. The ShowOnce removal path still needs a look to confirm it behaves the same when entries are skipped in the middle of the list.